The GUI tests are flaky, especially under Mono. Checks that run right after a simulated click sometimes see the state from before the click. This happens for the renamed environment in the content area, the "Settings" destination text, and the cleared notifications count after the notifications box closes. The tests should only fail when the GUI is actually wrong, not because of the order in which UI work happens to run.

Right now each of these tests clicks a control and then calls an empty OnUi to drain the message queue, then asserts once. The click is posted with BeginInvoke because a click that opens a modal box must not block the test. The empty OnUi assumes the posted click has finished by the time the Invoke returns. Mono apparently does not keep that order, so a later OnUi can run first. The notifications label is also a special case. It is only cleared after the box's modal loop returns, which happens after Close, so even correct ordering would not make it visible at once.

I'm replacing each "drain then assert" with SpinWait.SpinUntil on the expected value, with a 5000 ms limit, wrapped in Assert.True. Reading the content control's text goes through a new OnUi<T> overload so the control tree is read on the UI thread. I'm leaving the other two reads (DestinationControl and NotificationsLabel) as direct reads from the test thread. Adding more OnUi drains would not fix anything, because the order is the problem. The helper's doc comment should say to wait for the click's effect, and Click should post through MainWindow. The test for the renamed environment should pin that the renamed text eventually shows up.